The side-of-line test on this segment always gives the same answer, whatever the point is. A point left of the line and a point right of it come back alike. It should say which side the point is on, relative to the segment's base plane, honouring the right-hand-rule setting, so callers that classify or split geometry get correct results.

Right now the method computes vectorXYZ and vectorXYZ2 from start, end and the query point. It then sets num to a fixed 0.0 and never uses those vectors for it. So num > 0.0 is always false when rightHandRule is set, and the other branch, which I still need to read, probably also returns a constant. The fix is to work out a real signed orientation. I take the segment's base plane from getBasePlane() and map start, end and the point into UV with mapXYZtoUV. Then I take the 2D cross product of (point − start) and (end − start). Its sign tells me the side in the plane's own frame, and the existing rightHandRule branch flips the meaning as it already does.

I could use a 3D cross product of the two vectors, but that gives a vector, not a sign. I would still need a reference normal to turn it into one. The plane's UV frame already gives a consistent orientation. The two XYZ vectors are left unused; I leave them as they are. Edge cases: points on the line give 0, so they count as neither side under strict comparison. Points off the base plane are projected onto it. Tests should check both sides, a collinear point, and that results flip when rightHandRule changes.